ExtWrapTagged in NRosa.Core.Util.Externalizable is only a stub. Its two constructors discard their argument, so nothing holds the value being written or the type expected on read. The serialization code needs a tagged wrapper that actually carries these, so values of unknown type can be written with a type tag and read back.

Right now ExtWrapTagged is a one-line placeholder. Both constructors, the one taking a Type and the one taking an object, have empty bodies and keep nothing. It also pulls in a long list of using directives, all but System of which it never touches. Any code that builds one to write a value, or to read a tagged value back, gets an object with nothing in it. The sibling wrappers ExtWrapMap and ExtWrapListPoly are being filled in the same way, so I want this one to match them. Each will store its constructor argument in a get-only property.

The Type constructor will set ExpectedType, and the object constructor will set Value. Each instance therefore has exactly one of them set and the other left null. That matches how the wrapper is used: one shape for reading, another for writing. ExpectedType is only informative, because the tag written with the value decides what is read. The unused usings can all go except System. A test should check that each constructor sets its own property and leaves the other one null.